Deleting a project in the PDM Exchange view can crash the app. After a delete, the view automatically selects the first top-level project, and that can be the very project that was just removed. If it was the only project, the view ends up with no project selected and then fails. A file download with no file selected also fails. Deleting any project, including the last one, should leave the view in a consistent state without errors.

After the project delete is queued in the background, the command handler sets SelectedProject to _projectsTree[0] right away. It does not wait for the delete and refresh to finish, so the tree still holds the project being deleted. When that project is the first top-level node, the selection lands on a project that is about to disappear. I want to skip it with a reference check against project and pick _projectsTree[1] if there is one, otherwise null. The SelectedProject setter then has to accept null. Right now it dereferences _selectedProject.IsSelected and _selectedProject.Node without checking. With null it should skip the tree-selection sync and pass null to _model.SelectedProject. _searchManager.Reset() still runs either way. I still need to check that the model and the search manager's CanSearch handle a null project.

A null selection opens a second path: the "DownloadFile" branch uses _selectedFile.Name to build a temp filename. If _selectedFile is null there, it should return null early instead of throwing. I keep the existing behaviour of selecting immediately rather than waiting for the refresh, so the UI does not lag. Tests should cover three cases: deleting the first of several projects selects the second; deleting a non-first project still selects the first; deleting the only project leaves the selection null with no exception.